The stage tests leave two player-facing flows unchecked. The first is the team level-up that follows a won stage. When the server's stage-end reply carries a higher player level, a popup should show the old and new level, stamina, max stamina and max tap gauge, and the player should be able to dismiss it and get back to the menu. The second is the starter-hero choice. A player past stage 1-3 who has not yet picked the three starter heroes should be taken from the world map through the picks. The picks should then be saved on the server and in the player's units and normal party. Tests should cover both flows and leave the shared player state as they found it.

Both flows run on the shared game session, so each test has to put back what it touches. For the level-up I record playerLv and playerExp, keep stamina with KeepStamina, and script the StgEnd reply to return UserLv 31 and UserExp 51600. I then start the stage with every unit and run the battle to Clear. Afterwards I check that the level is 31 and that the popup is TeamLevelUpPop. On the popup's control, the eight texts should read 30, 31, 3, 4, 90, 91, 160 and 162. The max stamina values come from the exp table. The max tap gauge is 100 plus 2 a level, so 160 and 162 pin that formula. Pressing m_OkBtn closes the popup. The Result_Clear OK button then returns the game to the menu.

Restoring is the awkward part. A level never goes down in the game, so there is probably no public way back. Calling updatePlayerLvExp alone likely leaves the private m_UserLevel and the derived maxima at level 31. So I write m_UserLevel back through reflection, call updatePlayerLvExp with the old values, invoke the private updateMaxWtBellPoint, and refresh TapManager with updateTapData. Reflection is ugly, but adding a public "set level down" path to the game only for tests seems worse. Clearing the server replies starts the cleanup and restoring stamina finishes it.

For the starter heroes, I set normalStageIndex to 67, which should put the player past stage 1-3. The m_TtlFlg flags should still show the choice as not made. Tapping m_StoryBtn should then land on SetMemberMonUI rather than the world map. The screen shows and hides each button through the button's parent group. The placeholder prefab has no such groups, so the test wraps SelectBackBtn and SelectOkBtn in new groups under BtnParent. Otherwise the toggling would hide BtnParent itself or act on the wrong object.

Each of the three steps should show the title from TextData.UserInfoText[13] with the step number. The hero offered should be Knight, then Ranger, then Cleric, both in NameText and in the first list entry. Selecting OK advances the step. After the third pick, StartBtn should be active and the first three job checks lit. Pressing Start sends SetMemberMon, and I wait until the TUTO_CHOICE_MONLST flag clears. The request's ChoMonLst field should be "1,26,37". The player should now own units 26 and 37, and the normal party for the stage should be exactly 1, 26, 37. The game should then return to NormalWorld.

That test changes a lot of state. In the finally block I restore the stage index and the flags, clear the unit dictionary, re-add the saved units one by one, restore the saved party, and go back to the lobby. I restore the whole unit dictionary rather than removing 26 and 37, because the server's unit list replaces the player's and may have altered other entries too.

I need to check a few things. The fake server has to answer SetMemberMon with a unit list that includes 26 and 37. The 300-frame wait needs to be long enough. The exp table has to give 90 and 91 at levels 30 and 31. If any of these differ, the expected values or the server stub need adjusting, not the assertions' intent.